Deleting a purchase order removes only the PO_POMAIN header row. Its PO_Podetails lines stay behind as orphans that point to a header that no longer exists. Deleting an order should remove its detail lines as well, within the same operation.

Right now the delete path checks MTime and then runs a single DELETE on PO_POMAIN, keyed on POID. The POID value is escaped and formatted into the SQL text, and the statement goes through DBHelper.CmdExecuteNonQuery with the "未查询到对应数据！" message. Nothing touches PO_Podetails, so each deleted order leaves its lines behind. I want the detail delete to run in the same command batch on the same cmd. That keeps it inside whatever transaction cmd already carries, so the header and its lines go or stay together. The sibling deletes for arrival vouchers and RdRecord01 are getting the same treatment, and I'll match them.

For the detail delete I'll bind POID as a parameter @POID, using DBNull when the ID is null, and leave the header's existing formatted clause as it is. The code already calls cmd.Parameters.Clear() afterwards, so the added parameter won't carry into the next item. I still need to check whether CmdExecuteNonQuery's not-found check now looks at the batch's total row count rather than the header's alone. If it does, a missing header that still has stray lines might no longer raise the error. The test should seed one order with two lines and one with one line, delete both, and assert that no rows remain in PO_Pomain or PO_Podetails.